The form's public editing-control fields have names that do not say which grid they belong to. CategoryCellEditor actually serves the calendar grid, and the same mismatch probably affects EditingTextBox and NameEditor. This misleads tests and future maintainers. Each editor field should be named after the grid it edits.

The form keeps three public DataGridViewTextBoxEditingControl fields: CategoryCellEditor, EditingTextBox and NameEditor. The tests show that CategoryCellEditor holds the editor for CalendarGrid. After BeginEdit on CalendarGrid, a test writes text through it. So the name points to the wrong grid. EditingTextBox and NameEditor have the same kind of problem: one is generic and the other is vague. I am renaming them CalendarGridEditor, CategoryGridEditor and AddInfoSheetEditor, so that each name matches the grid whose EditingControlShowing handler probably assigns it.

This is a pure rename and should not change behaviour. I still need to update every reference. That includes the assignments in the editing-control handlers and any key or text hooks, which I should check one by one to confirm each field really belongs to the grid its new name implies. It also includes the test helper, which now has to use CalendarGridEditor. The tests that already exist should pin this down and keep passing unchanged apart from the field name.